The closing-day seeding in DemoCompany is hard to read. Its LINQ calls are written as fully qualified static calls, such as global::System.Linq.Enumerable.First(products, ...), and the minimum is taken through global::System.Math.Min. This clutter buries what each step picks out: the small sellable items, the serial-stock seat, the named products, the credit-sale cap and the billed order. I want SeedClosingDayAsync to read as ordinary, idiomatic C#. The seeded data must stay exactly the same, because the demo company and anything built on it depend on those records.

SeedClosingDayAsync picks its items through long static calls. It builds the catalog with Enumerable.ToList over Enumerable.Where(products, IsSmallSellable). It takes seat, auto, first, second and custom with Enumerable.First over products, using HasSerialStock or the DelegateCache.Instance predicates. It computes take as Math.Min of GetBalance(auto, storeId) and Enumerable.Sum(onHand) - 10 + 3. It reads total with Enumerable.First over refreshed, matching OrderId. Every one of these uses the global::System prefix. The method already chains ordinary extension calls on the EF query, Where, Select and then ToListAsync, so the file mixes two styles with no reason for it.

I want the plain form everywhere: products.Where(IsSmallSellable).ToList(), products.First(...), onHand.Sum(), refreshed.First(...) and Math.Min(...). Call order and arguments stay the same, so this should be a pure readability change. I also considered a smaller cleanup that only drops the global:: prefix and keeps the static Enumerable calls. That still hides the intent behind argument order, and it still clashes with the chained extension calls a few lines away. Full extension syntax is the only form that makes the file consistent.

The risk is in how the compiler binds. An extension call can resolve differently from an explicit Enumerable call. I need to check what type products has. If it were an IQueryable, Queryable overloads would win wherever the argument converts to an expression. Method groups and delegates such as IsSmallSellable, HasSerialStock and DelegateCache.Instance.TestNameD cannot become expression trees, so those calls would probably still bind to Enumerable. The lambda on refreshed could bind to Queryable, though, so I should also confirm what GetFloor returns; it is probably a list. I also need to check that no instance method named First, Where or Sum exists on these types, and that no other extension in scope shadows them. Math must resolve to System.Math: I should confirm a System using or implicit usings is in effect, and that no member or type named Math sits in scope of DemoCompany. System.Linq is almost certainly imported already, since the EF query uses Where and Select.

Behaviour at the edges must not move. If no product qualifies, the catalog is still empty, and the existing comment says nothing is posted in that case. First still throws when no product matches. That matches today's behaviour, and I do not want to quietly turn it into FirstOrDefault. Sum over an empty onHand list still gives zero, so take becomes negative and, as the comment says, the credit invoice is skipped. The int cast over Math.Min is unchanged.

Nothing else in the file should need to change. No other code file is touched, so the cleanup stays inside this method. I will make sure the build is free of ambiguity errors and new warnings. If the project enforces a style rule on fully qualified names, this moves the method toward it, not away.

For testing, I will seed a fresh demo company before and after the change and compare the results. That means the posted quick sales with their cash and cheque split, the serial sale, the capped credit sale quantity, the purchase and sale invoices, the table orders and the billed total. They should be identical. A focused check on take is worthwhile: it should equal the smaller of the store balance and the summed balance minus 7, and no invoice should be posted when that value is not positive.